The code that builds EmbeddedRefDescription objects from JSON dictionaries casts to String a value that ToString() already returns as a string. The cast adds nothing, causes analyzer warnings, and makes these reference-parsing paths harder to read. I want the redundant casts gone from every place that builds a reference from an "id" entry, with no change in behaviour.

In several places the parsing code turns a JSON object into an EmbeddedRefDescription. It sets RefType to "name" or "uuid" and takes Value from ((JsonDictionaryValue)dictionary["id"]).Value.ToString() or the same expression on obj. Each of these wraps the result in an explicit (String) cast. ToString() already returns a string, so the cast is a no-op. It only adds noise and probably trips the compiler's or analyzer's redundant-cast hint. The same pattern appears at five sites: the single-ref builders, the array loop that fills retArr[i], and both branches of the refType check.

My plan is to drop the (String) cast at each of those sites. I will keep the (JsonDictionaryValue) cast on the dictionary lookup, because the indexer result has to be cast to reach .Value. Runtime behaviour stays the same: if "id" is missing or is not a JsonDictionaryValue, the code still throws exactly as it does now, and a null .Value still throws on ToString(). I am not changing any of that here. No other code depends on the cast, so nothing else needs to change. Any existing tests that parse name and uuid references, both single and in arrays, should still pass with the same Value strings. That is the check worth running, rather than writing new tests.